In the video island's main menu, opening one category and then pressing Back to pick another category leaves the first category's channels behind. The second category should list only its own channels, and tapping a tile should play that category's video.

In the test scene setup, the canvas gets a VideoUIRenderer that is wired to the channels and items renderers. The "Main Menu/Back" button, though, is not connected to that renderer. So tapping Back probably doesn't reset the channels list. When a second category is picked, its rows are likely added to the old Cartoons rows, or shown next to them. I'll keep a reference to the renderer and add a listener on the Back button's onClick that calls ui.BackToCategories. I still need to check that this method really clears the channel list and the items, not just runs the animation back.

The regression test should open the video island and wait until Categories has 6 children. Then it taps Cartoons, Back, and Music. It should assert that the Channels container holds exactly one NewVideoChannelCellRenderer, with the English title "Music Channel". This checks that nothing from the earlier category is left. Last, it taps the video tile and waits until Player.m_strFileName ends with "/files/videos/1011.m3u8". That proves the tile plays Music's own video and not a stale one from Cartoons.